The extended PIN code load and save paths carry needless noise: an explicit type argument on ToList and an intermediate list copied from the bound PinCodes only to be projected. The same pattern shows up in related intercom and PIN code views. Tidy these so file import and export read cleanly, without changing what gets saved or loaded.

Loading calls LoadParametersFromFile and converts the result with ToList<ConfigurationData>(). The generic argument is redundant because inference gives the same type. Saving first copies _mv.PinCodes into a temporary List<SingleExtendedPinCodeModel> and then selects each item's Data. The copy adds nothing. Select over the BindingList itself gives the same sequence in the same order, provided SaveParametersToFile takes an IEnumerable. That is probably true, since it already receives a Select result today. I keep the existing null and Count check on the loaded data untouched, so an empty file still leaves the current codes alone. The name-matching behaviour also stays as it is.

The same cleanup belongs in the sibling views. That means dropping redundant ToList calls inside AddRange and before Count, passing the BindingList straight to SaveParametersToFile, using params-style base constructor arguments, and renaming vague loop variables. A round-trip save and load test should confirm that the rows written and the values restored are unchanged.